Some local variables in the player controller have names that say nothing, or that mislead. The HP floor value under the FixMinHp status is called `mendamage`, though it is a minimum HP and not damage. The placemap slot transform in the formation code is called `TTest`. These names make the battle code hard to read and to review. They should describe what the variables hold, and the behaviour must not change.

In the FixMinHp branch, the code takes `HPMaximum` times the status `Amount`, rounds the result, and clamps `characterInfo.HP` so it never falls below that value. So the variable is a minimum HP, and I will name it `minHP`. In `GetFormationPosition`, the code reads the transform at `PLACE_INDEX + 1` from `player_placemap` when the key exists, and otherwise uses null. If it is null, the method returns the unit's current position. If not, it subtracts the (-4.5, 0, 0) offset from the slot position, rotates the result toward `dir`, and adds `center`. I will call that variable `placeSlot`. Both variables are locals. `TTest` is also used further down, in the offset calculation, so I have to rename that use as well. I am only renaming. I will not restructure, for example by swapping the ContainsKey-then-index lookup for TryGetValue, because even small logic changes would make this harder to review.

The same cleanup applies to the hit-info code, where a `PassiveScript` lookup on the victim is stored in `tmp`. I will rename it to `passive` there too, for consistency. Behaviour has to stay the same. The existing tests should pass without change: HP is still clamped to the rounded fraction of the maximum, a unit without a placemap entry keeps its position, and critical hits are still ignored against a `Hit_NotCritical` passive. A compile check should catch any use of an old name that I miss.